Resolving services from the adapter currently needs an explicit cast to IServiceProvider at every call site, for example when fetching the authentication manager or the network security provider. This is noisy and easy to get wrong. Callers should be able to ask the adapter for services directly.

Right now ValidateAC and the session-registration code cast Adapter to IServiceProvider before calling GetService<IAuthenticationManager>(), once in the returning form and once in the out-parameter form. The consensus side does the same cast for NetworkSecurity. The adapter's declared type probably doesn't expose the generic GetService helpers on its own, so the cast is the only way those extension-style calls resolve. That is why it keeps showing up.

I'd rather fix this at the source, by making the adapter's type itself expose service lookup, than add a local helper in each class that wraps the cast. After that, every call site simply drops the cast. Both overloads, the returning one and the out one, have to resolve to the same lookup as before, so the behaviour stays the same. Other files that still carry the cast need a look too. A test should confirm that ValidateAC and session registration still get the same IAuthenticationManager, and that NetworkSecurity still returns the same provider.